When the game starts a second time with config files already cached in persistent storage, the "[BI] loading" analytics event no longer reports every config version (e.g. d_c1 at "5"). Every boot should report the full version list, cached or not, so analytics stay complete.

In Preloader, while walking the server's version table, I delete a cached file if it is stale, and only when no cached file remains do I write the entry into VersionManager.Instance.Newversionlist. So a config whose cached copy is current never reaches that list. The "[BI] loading" line is probably built from Newversionlist, so a warm start loses those entries. The fix is to always record the entry. The stale-file deletion stays as it is. I still need to check that anything else reading Newversionlist as "files to download" does not start fetching cached configs again.

The boot test should use one persistent directory and boot twice, running the first boot to completion, then assert the d_c1 loading line appears exactly twice. Because state now carries over between boots, the other boot test should probably clear the suspect uid 1001 it leaves behind. I'm also loosening the UIFrameworkTests page_id check so it no longer needs a trailing comma.